Several of the static value-converter dictionaries in the NIRfsg internal code spell out every enum member with the full namespace path, such as NationalInstruments.InstrumentFramework.RFSigGen.LoopBandwidth.Auto. Those tables are hard to read and get in the way of review. The surrounding code already refers to the same enum types by their short names in the generic arguments. The entries should use the short type names, such as RFInLOExportEnabled.Invalid or LoopBandwidth.Narrow. The clean-up must not change which driver integer each enum member maps to, and it should match the same tidy-up across sibling files.

Each converter here is built with DriverValueConverterFactory.Create over a Dictionary whose generic arguments already use the short type names: RFInLOExportEnabled, LOPllFractionalModeEnabled, LOOutExportConfigureFromRfsa and LoopBandwidth. Only the dictionary keys repeat the full NationalInstruments.InstrumentFramework.RFSigGen prefix. Since the short names already compile in the type arguments, they must resolve correctly in this namespace, so writing the keys as RFInLOExportEnabled.Invalid and similar should bind to the same members. The mapped integers stay exactly as they are: -2, 0 and 1 for the RFIn LO export states, 0 and 1 for the two boolean-like enums, and 0, 1 and 2 for Auto, Wide and Narrow.

The one thing that could break this is name ambiguity. A sibling file keeps a comment saying ExportedPulseModulationEventActiveLevel needed qualification because of a clash with PulseModulationActiveLevel. That file is being reworded and shortened the same way, so the short form evidently works there too. For the four enums in this file, I should still check that no using directive or nested type in NIRfsg.Internal brings in a second type of the same name, for example one from a driver interop namespace. A clash like that would either fail to compile or bind silently to the wrong enum. I could use a using alias instead, but the short names already compile in the type arguments, so an alias would only add noise.

The related files get the same treatment: the marker event converters, the pulse modulation level converter, an RF.Resources.Strings lookup, and a HardwareManager.LocalInstance call. In each, only the qualification is dropped and behaviour stays the same. The two trailing-comma styles in the dictionaries are harmless, and I'll leave them alone.

A test should pin down the mapping tables rather than the syntax. For every member of each enum, converting to int should give the listed value and converting back should round-trip. In particular, RFInLOExportEnabled.Invalid should map to -2 and LoopBandwidth.Narrow to 2. A clean build with no ambiguity errors is the other check.